The training build's main transaction screen is out of step with the rest of the project. It points at layout, menu and view IDs that no longer match the resources, so the build fails. A transaction that is resubmitted or edited is never saved to the local database. The list does not reload saved transactions on start. Returning from review can fail because the transaction comes back in a different form. Training mode also ignores any settings file. The screen needs to build, keep and reload transactions, handle review results, and apply a `settings.txt` placed in the app's files folder.

The main activity still uses resource names the rest of the project has moved away from. These include the CustomMainView layout, the progressBar id, and the menu and RecordMenu menus with item ids such as mnuContext_item_1 to mnuContext_item_5, mnuRFP, mnuRetention, mnuCheckURL, action_password, action_device_info and the underscored capture_association, response_beep and response_vibrate ids. The sibling activities are already being moved to the same naming: action_deviceinfo, action_testscanner and action_viewprints. So I rename here to match: Main, pbProgress, menu_main, menu_maincontext, and the action_* ids, each chosen by what the item does. action_review also drives the visibility of the review item. The behaviour behind each menu case stays as it is. I rename only and rewire nothing, so every case still reaches the same code. I should check the resource files to confirm each of these new names exists.

TransactionUpdate has a real logic bug. It sets m_bListChanged and then tests iReturn for an error. But iReturn is never assigned from the data source before that check, so nothing is written and the error branch tests a stale value. Resubmit clears the sent, error and response-complete flags and resets the result-type count, then relies on this method. Today those changes probably survive only in memory. The fix is to call m_oDataSrc.Update(oTransaction) and check its result, so the existing "Error updating transaction" message finally reflects a real failure.

The review result arrives in OnActivityResult. The code reads it with GetSerializableExtra and casts it to Transaction. Everywhere else in this file and in the display-record activity, a Transaction travels as a JSON string made with JsonConvert.SerializeObject and is read back with DeserializeObject. The review activity probably returns it the same way, so the cast would fail or give null. I switch to GetStringExtra plus JsonConvert.DeserializeObject<Transaction>. That keeps one way of carrying a transaction across intents instead of making Transaction serializable as well. I still need to confirm the review activity puts the string under the "Transaction" key.

In the init task, applyTransactionRetention runs right after the earlier steps. Nothing loads m_oTransactions from the local store first, so the retention cull and the list view work on whatever happens to be in memory. I add a m_oDataSrc.RetrieveAll(m_oActivity.m_oTransactions) call before the cull. It fails fast with "Error reading local db: " and the data source's last error, the same pattern as the other steps. One edge case still needs a look: whether RetrieveAll clears the list before filling it. If it does not, a second init could duplicate rows.

doInitServerSettingsFile returns 0 without doing anything. Training mode has no server to send a settings file, but parseSettingsFile already exists. So I look for settings.txt in the activity's FilesDir and pass its absolute path to parseSettingsFile, returning that result. A missing file is normal in training, so it returns 0 and does not count as an error. A malformed file should surface through whatever parseSettingsFile returns.

Tests should pin down five things. The options menu hides the change-password and RFP items. The three toggles reflect their preferences. Resubmit leaves the transaction unsent in the database after a restart. A review round trip updates the review status without crashing. Init shows previously saved transactions, already trimmed by retention. Finally, startup succeeds both with and without settings.txt present, and a present file changes the parsed settings.